The expression parser still calls into the PABCSystem_implementation______ runtime helpers just to append text to a StringBuilder, add to a collection or test for null. These calls are hard to read and tie plain C# code to that helper library. The code should use ordinary .NET calls and behave exactly as it does now.

In this file, the method that builds the unfixed-variable string creates a StringBuilder and pushes "(%UnFixed+", then name, then ")" into it through PABCSystem_implementation______.ako(ref result, ...) before calling ToString. Used like this, ako is only an append, so StringBuilder.Append on each piece gives the same string. The `using PABCSystem_implementation______` directive is then unused and can go. `using PABCSystem` has to stay here, because other code in the file probably still needs it.

The same pattern appears elsewhere. The "+%Num)" and "+%Str)" builders get Append. The ako onto Ovars becomes Ovars.Add. In OperRandom, akp<string>(ovn, null) guards ovn.Remove and reads as a non-null check, so it becomes ovn != null. Each file should drop only the usings it no longer needs, and I still need to check for other ako or akp call sites. A test should confirm the output is still exactly "(%UnFixed+" + name + ")", and the same for the Num and Str forms.